The dialogs that edit a model object through the shared base form use names that say little about what they do. In the save-to-file confirmation dialog, the load and save overrides are called LoadState and SaveState, while sibling dialogs use different, unreadable names for the same overrides. One short method, et, both reads and assigns the dialog's model. I want these names to be consistent and self-explanatory across every dialog, so readers can follow how a dialog fills itself from its model and writes back. Behaviour must not change.

Today ConfirmDialog overrides LoadState to hide the tool bar, put the file path from the NoteModel's Note() into the question label, and set the checkbox from IsChecked(). SaveState writes the checkbox back through IsChecked(bool). Both the Yes and No button handlers call SaveState first and leave the dialog open if it fails. NoteModel hands itself to the dialog with dialog.et(this), and the dialog reads the model back with this.et(). The same et name serves as both setter and getter, so a call site does not show which one it is. The override names also differ from the ones other dialogs use for the same base-form hooks.

I will rename the hooks to LoadFromModel and SaveToModel, and split et into GetModel and SetModel. That is clearer than keeping one overloaded name, because each call site then shows the direction of data flow. The renames have to happen in the base form itself and in every dialog that overrides or calls these members. Otherwise the overrides will not compile. That includes PageListDialog, FilePathDialog, ChoiceDialog and RowEditDialog, and probably others I still need to check. In the same sweep I can give readable names to related base members such as the accept hook and session helpers.

Nothing here should change behaviour. The label format string, the casts to NoteModel, and the rule that a failed save keeps the dialog open all stay as they are. A test should confirm that the dialog shows the model's note and checked state, that Yes and No each write the checkbox back before setting DialogResult, and that a failing save leaves DialogResult unset.